The publish registration switch still names publish types that no longer line up with the renamed feeds: the remote data publisher and the live stream. It should map them so the publisher and live-stream settings reach the right entries, and the live-stream and publisher status shown in the UI follows those feeds.

The switch in PublishRegistrationModule keys the publisher setting on PublishType.Publisher and the live-stream setting on PublishType.DataWarehouseLiveStream. PublishType declares RemoteDataPublisher, Heartbeat, RemoteDataStore and StatsEngine, and no live-stream member. So those two cases probably refer to members that no longer exist. The desktop module, the status services and the enums are being moved to one naming scheme, RemoteDataPublisher and LiveStream. This switch has to follow that scheme instead of keeping aliases.

PublishType also needs a LiveStream member. The cases then become RemoteDataPublisher mapped to IsPublisherEnabled and LiveStream mapped to IsDataWareHouseLiveStreamEnabled. The configuration property names stay as they are. Per the existing comment, a type with no case is registered as disabled rather than skipped, so StatsEngine keeps that path. The desktop FeedType switch and the coverage filters in LiveStreamStatusService and RemoteDataPublisherStatusService have to move to the same names. A test should check that each PublishType gets exactly its own configuration flag and that StatsEngine registers as disabled.